The auto-connect routine stores the result of each device's AutoConnect call in a local named bRetVal. The "b" prefix suggests a boolean, but the variable actually holds a TAutoConnectState value that is compared against several states. Anyone reading or maintaining the retry loops is misled about what the variable holds. I want the local renamed so its name matches its enum type. Behaviour must stay exactly the same: MVP is tried first, then 2350, each retried on TRYAGAIN.

At present the auto-connect method declares a local bRetVal of type TAutoConnectState and starts it at AUTOCONNECT_FAILED. It detaches On_DataReceived from both m_2350Dev and m_MVPDev. It then loops on m_MVPDev.AutoConnect for as long as the result is AUTOCONNECT_TRYAGAIN. On AUTOCONNECT_COMPLETE it sets m_InitDeviceType, reattaches the handler and returns. If that does not succeed, it resets the local and runs the same loop against m_2350Dev. The problem is only the name. The Hungarian "b" says boolean, but the value is a three-or-more-state enum, and the comparisons against COMPLETE and TRYAGAIN read oddly because of it.

I will rename the local to retState everywhere it appears in this method. That covers the declaration, the reset between the two device attempts, the assignments from both AutoConnect calls, the COMPLETE checks and both while conditions. I am not restructuring anything. For example, I am not dropping the redundant reset to FAILED before the second loop or folding the two loops into a helper. Those are separate changes and would widen what reviewers have to check. Other methods in the class, such as Connect, may use the same misleading prefix and probably deserve a look, but I am keeping this change to this method.

Since this is a pure local rename inside one method, nothing outside it is affected and the compiler will catch any missed occurrence. A test only needs to confirm that behaviour is unchanged. MVP should be preferred when it completes. Fallback to 2350 should happen when MVP fails. TRYAGAIN should keep retrying on the same device. The method should return AUTOCONNECT_FAILED when both devices fail or when an exception is swallowed.